The quick-grid entry code in FrmQaidMaly still refers to a set of types by their old Sila-prefixed names: project settings, the line book, the entry state enum, the line validator, the grid diagnostics writer and the failure diagnostics helper. The surrounding code already works with Velrato-named types such as the line draft, the validation context and the save result. These should follow the same convention across every partial file of the form, so that the names agree and the form keeps building as the old names go away. Behaviour must not change.

Right now the save path in this partial file of FrmQaidMaly mixes two naming families. It builds a VelratoQaidLineValidationContext and returns VelratoQaidLineSaveResult values. For the same work it calls SilaQaidLineValidator.ApplyDefaultNote, Normalize and Validate. It checks _qaidQuickState.State against SilaQaidEntryState members and logs through SilaQaidQuickGridDiagnostics.Write. The validation context reads SilaProjectSettings.IsRequiredCached(). Both the entry-draft helper and the reset path create a fresh SilaQaidLineBook. The reload retry reports through SilaFailureDiagnostics.Capture.

The fix is to point each of these references at the Velrato-named type, with no change to logic. In this file that covers the project settings, the line book, the failure diagnostics, the entry state enum, the validator and the grid diagnostics. The Sila names are probably the older identities of these types. Leaving them in place keeps the form tied to names that are being retired.

Aliasing the old names with Imports would make the build pass with less churn. I don't want that. The form would then speak two vocabularies for one concept, and the next reader would have to work out that SilaQaidEntryState and VelratoQaidEntryState are the same thing.

I'm keeping the rename to the types that have a Velrato counterpart to move to. In the same method, SilaQaidLineValidationState.Empty and .Valid are still compared against validation.State. In the initialization partial, SilaQaidLineSqlWriter, SilaQaidLineSaveCoordinator and SilaQaidFirstLineCommitService are still constructed, and SilaDimensionUi.ProjectsEnabled() is still called. Those stay as they are for now. Whether they have renamed counterparts still needs a look, and they can move separately.

The coupling matters. The entry state enum is passed straight into the diagnostics Write call, including as _qaidQuickState.State in QaidQuickShowLoadFailed. So the coordinator, the enum and the diagnostics writer have to be switched together. Otherwise the parameter types will not line up. The other partial files of FrmQaidMaly compare or begin states too: the keyboard gate uses Pristine and Editing, the reorder guard uses Ready and Editing, posting uses Posting, and lookups use LookupOpen. They need the same treatment. QaidQuickInitializeMode also has to construct the Velrato line book and coordinator, resolve the grid mode, and get the connection string from the Velrato schema service.

The enum members I rely on here are Idle, Editing and Saving. In the other partials they are Ready, Pristine, Posting and LookupOpen. All of these must exist under the new enum with the same meaning, because the re-entrancy guard depends on them. That guard returns a "BUSY" failure when a validation box is open or the state is neither Idle nor Editing. TryBegin(Saving) must also keep refusing when another operation holds the state.

The diagnostic event codes must stay byte-for-byte the same, since anything reading the logs matches on them. Those codes are SAVE_OK, SAVE_FAILED, SAVE_UI_FAILED, LOAD_FAILED and POST_VERIFY_FAILED. The context string "FrmQaidMaly.ReloadPersisted" passed to failure capture must not change either.

For testing, the first bar is a clean build of every partial file with the touched types resolved under their new names. Beyond that, the tests should pin the behaviour this file controls. A save attempted while the state is not Idle or Editing returns the BUSY failure. An untouched line returns the empty result without validation. A valid line produces a SAVE_OK diagnostic carrying the Saving state. A thrown exception with no known save result returns SAVE_EXCEPTION and logs SAVE_FAILED. After a reset, the grid is bound to a new line book, which gets an entry draft unless BarQaidTaswya is set.